Crafting with a generic recipe can cost the player gold and produce nothing. If the ingredients don't resolve to a real result, the gold is already spent and a crafted-item stat is already logged before the craft aborts. The explosion timing after a craft is also off, and a cancelled crafting animation can leave stale state. Crafting should charge only when it actually yields an item, and its animation should time correctly.

In the crafting coroutine I call SpendGold(cost) first, then look up the recipe and record StatsCenter.CraftedItem. Only after that, inside the recipe != null branch, do I call SetIngredients on a GenericRecipe and bail if ResultingItem is null. So a generic recipe that yields nothing still charges gold and logs a craft, with no refund. The fix is to resolve the recipe and configure the GenericRecipe before spending gold, and break out early if it has no result. A null recipe is unaffected, since the `is` check fails for null and the existing spend-then-fail path continues. I move the code rather than adding a refund after the fact, because moving it keeps the order simple.

Two smaller fixes come with it. The explosion length is frames / framesPerSecond. If both are ints, probably the case here, that division truncates, so I cast frames to float. Where I stop the craftingAnimation coroutine on cancel, I also null the field so later checks don't treat a dead coroutine as running. A test should show that an unresolvable generic recipe leaves gold and stats untouched. It should also show that the explosion wait isn't truncated when frames isn't a multiple of the frame rate.